When a block in a BlockBar is clicked, the event arguments do not carry the block that was selected before the click. Handlers of the bar's Click event need PreviousSelectedBlockIndex to report the earlier selection correctly, so they can react to the move from one block to another.

Right now _DoBlockClicked calls ClearSelected first. Only after that does it build the BlockBarEventArgs and copy _selected into PreviousSelectedBlockIndex. ClearSelected recolours the block that _selected points to, and it probably also resets _selected. If so, the previous index has already been lost when it is captured, and the event reports a stale or empty value instead of the old block. The fix is to create the args and record _selected before calling ClearSelected. I still have to clear before _selected is overwritten with the new index, so the old block gets its normal colour back. Only the order changes. I update the doc comment to say the previous selection is recorded first and then cleared.

A test should click block 2 and then block 5. It should check that the second event reports a previous index of 2 and a selected index of 5. Block 5 should end up red and block 2 dark green again. The event should also carry the bar's name and index. I also need to check the case where nothing was selected before the first click.